When Intel release entries are saved to XML, each compiler item gets only its type, name and EMTDC folder. The OID, the minimum and maximum versions and the batch-file arguments are not written, so they are lost on the next load. Saving also fails too early. If the first entry in the list is null or yields no node, the whole save throws "No Intel release items saved." and later valid entries are never written. Saving should keep every compiler property and should fail only when no entry at all could be written.

The save routine walks the release list and builds a node for each entry. It fills in the C compiler item by calling XmlHelper.UpdateAttribute for the type, the display name from VSVersion.DisplayName() and EmtdcFolder. It does this in two places, one nested deeper than the other. Each successful entry increments nAdded. The "nAdded == 0" test currently sits inside the per-entry loop. A null first entry, or one that produces no node, therefore trips the throw on the first pass, and the rest of the list is skipped. The existing comment says exactly that, so it is the cause, not a guess.

For the missing data, VSInfo already carries OID, MinVer, MaxVer and BatchFileArgs. The fix is to write them with the same helper. IntelReleaseXml probably needs matching attribute constants for OID, min version, max version and batch-file args if they don't already exist; I'll check, and also check that the loader reads them back under the same names. Both fill-in sites must get the same set, or the two paths will produce different XML. I'll keep type first, then OID, then name, then the version bounds, then EMTDC, then batch args. Attribute order doesn't matter to the parser, but a consistent order makes the two blocks easy to compare. I could factor the block into a helper. I'll leave that for now and keep the edit close to the existing style.

For the early throw, the simplest correct fix is to move the nAdded check just after the loop closes, still inside the try. Null entries are then skipped, and only a list that writes nothing fails. The existing catch still wraps the exception as before. A related slip elsewhere has the Matlab-target validation testing _Target instead of _TargetML, so 'Any' was never rejected for Matlab. That fix belongs alongside this one.

Tests should cover three things. Saving a release with a non-empty OID, MinVer, MaxVer and BatchFileArgs should produce those attributes, and they should survive a reload. A list whose first element is null followed by a valid entry should save without error and contain that entry. A list of only nulls should still raise "No Intel release items saved." Empty-string values are worth one case too, to confirm the helper's behavior is acceptable.